Storing a CA log line retries after an update failure, but every retry reuses the existence check made once before the loop. If another writer stores the same ProbeId/ReceivedTime line in the meantime, the retry still tries to insert it and fails again. Retries should notice a line stored since and update it rather than insert a duplicate. The other logline wrappers need the same behaviour.

Right now `currentLogLine` is looked up by `ReceivedTime` and `ProbeId` once, before the retry loop. When an `UpdateException` or `DbUpdateException` hits, the catch just does `continue`. Two things go wrong on the next pass. First, the decision to insert is stale: a concurrent writer may have stored the row already. Second, the entity added to `eFDbContext.CaLoglines` in the failed attempt probably stays tracked as Added, so every later save hits the same failure again.

So on each retry (`i > 0`) I repeat the same query. In the update-exception path, if we took the insert branch (`currentLogLine == null`), I remove `(CaLogline)loggerline` from the set before continuing. That detaches the staged insert, and the fresh lookup then decides again. Unknown exceptions still stop the loop. The sibling wrappers (Er, Tc, Re, Ga, Ij, Tr, Lcs) use the same pattern and get the same treatment. A test should make the first save fail after another context inserts the row, then assert that the retry updates that row and leaves a single record.